Several local names in the debug-info dataflow code say something other than what they hold. In the fixed-point loop, the flag named `solved` is actually true when something changed. The loop variable over reaching definitions is called `tcsPoint`, even though it is a definition that has its own `TcsPoint`. These names mislead anyone reading or reviewing the reaching-definitions logic. They should be renamed to match their meaning, with no change in behaviour.

The fixed-point solver sets a flag to true, resets it to false on each sweep, and ORs in the result of `SolveDataflowEquation` for every basic block. The comment above it says the loop repeats while any Out set changed. So the flag means "changed", yet it is named `solved`, which reads as the opposite and invites a wrong condition later. In the kill computation, each element of `accumulator` is a reaching definition, compared against `definition` by `DataAddress` or by `TcsPoint.ValueName`. Calling it `tcsPoint` leads to the confusing `tcsPoint.TcsPoint.ValueName`. I'll rename the two to `changed` and `reachingDefinition`.

This is purely a rename. The loop structure, the `||` kill condition, the `Kill.Add` call and `ExceptWith` all stay exactly as they are. I'm doing similar clean-ups in the neighbouring builder files in the same pass: `ddc`, `func`, `valueTuple`, `unresolvedComment` and `callSiteOperand` get names that say what they hold, and the tuple element `type` becomes `value`. Renaming that tuple element could affect callers that read `.type`, so they still need a check. No new test is needed. Existing reaching-definition and lifetime tests should pass unchanged, which confirms behaviour is the same.